Strokes drawn with a transform applied come out misplaced or broken. The first point of a new stroke is placed without the stroke's matrix, so the line starts from the wrong spot. Re-transforming a stroke that has been partly erased rejoins the erased gaps into one continuous line. Transformed strokes should keep their shape and their gaps.

In AddPoint, when no figure exists yet, the code creates a PathFigure and sets StartPoint to the raw point.PointData, while later points go through _matrix. Under any non-identity matrix the stroke therefore begins at an untransformed location, and a stray segment joins it to the transformed points. The fix is to run the first point through _matrix.Transform the same way the later points go.

Transform currently copies Points, transforms the copy, and writes it into the single _figure and _segment. That has three problems. It rebuilds one figure, so gaps left by erasing are lost. It assumes the figure already exists. It repeats the start point, which gives a zero-length first step. RedrawPath already applies the matrix to a copy and keeps erased gaps as separate figures, so I call it after setting Matrix rather than duplicating that logic. The points stay untransformed, so repeated transforms still do not compound. Tests should cover a stroke's first point under a non-identity matrix, a transform of an erased stroke that keeps its gaps, and repeated Transform calls that do not compound.